In the method of MaterialEditGUI that builds a unique material name, the working variable is called TEST. The all-caps name reads like a constant or leftover debug code and doesn't say what the variable holds. It should get a descriptive name that fits the file's style, and behaviour must stay exactly the same.

The method starts from sname. A loop checks the candidate name against matnames, both as it is and with FileIO.userMTprefix in front. Each time there is a match, the candidate becomes sname plus "_" and testno, and testno goes up by one. When nothing matches, the candidate is returned. All of this logic is correct. The only problem is the variable TEST: the shouting case suggests a constant or a scratch variable, and the name says nothing about its role as the candidate name under test. Renaming it to testname matches the lowercase local style nearby, such as sname and testno. I'm leaving Found alone so the change stays small.

The variable is local and used in only five places: the declaration, the two checks in the condition, the reassignment, and the return. Nothing outside the method is affected. The existing behaviour should still hold, and a test can pin it down. An unused name is returned unchanged. A name that clashes, with or without the user prefix, comes back with the first free numeric suffix starting at _1.